The registration and subscription code in the core library still points at helpers under the old `dslrBooth.Helpers.Classes` namespace, and it pulls in a converters namespace as well. The helpers now live under `Helpers.Classes`, so this code no longer builds against them. That also blocks the new account tests, which reference the core and helper libraries directly. The file should build against the current helpers namespace and drop references it does not need. Cached device and subscription files must still be written and read at the same locations, so existing installs keep working.

This file imports `dslrBooth.Helpers.Classes` and `dslrBooth.Helpers.Converters`. In several places it also spells out `dslrBooth.Helpers.Classes.AppDirectories` in full: once for the `Cache` folder when it deletes the `registered_devices_<hash>.json` file, and three times for `SubscriptionCache` when it writes, checks for and reads the cache file. The helper library now exposes these types under `Helpers.Classes`, so every one of those references breaks. The new `DeviceId` and `AppSettings` classes in the same namespace already use `using Helpers.Classes`, and so does the test project, so this file has to match them.

I'm switching the using directive to `Helpers.Classes` and shortening the fully qualified calls to plain `AppDirectories`. Adding a namespace alias or keeping the long form with a new prefix would also work, but the short name reads like the neighbouring classes and survives another rename better. I'm dropping the converters import. It is probably unused here, but I need to confirm that nothing else in the file relies on a type from it. `dslrBooth.Localization.Classes` stays as it is, because the tests still reference `GlobalText` from there. I also need to check that no other imported namespace defines its own `AppDirectories`, since the short name would then be ambiguous.

The path logic must not move. The comment above the device cache says every writer of that cache has to build the same name, or the file is never found. So only the prefix of the type name changes, and the file names and the hashing stay as they are. The remaining files in the core project that use the old helper namespace probably need the same edit. A test should confirm that this code builds and runs inside the test project, and that the cache paths still resolve under `AppDirectories`.